Importing purchase lines with item-based expense details crashes when a line's detail has no AnyIntuitObject value. Instead of failing the whole sync with a null reference error, such a line should import normally with its inventory rate left at the default.

While building a purchaseWithInventoryEntity from an itemBasedExpenseLineDetail, the code reads the rate by calling ToString on AnyIntuitObject and passing the text to decimal.TryParse. The neighbouring fields already guard against missing references with null-conditional access, such as ItemRef?.name and UOMRef?.Unit with an empty-string fallback. The rate read has no such guard, so a null AnyIntuitObject throws before TryParse ever runs, even though the comment above it admits this.

The smallest fix is to use AnyIntuitObject?.ToString(). TryParse accepts a null string and just returns false, so a missing value takes the same path as unparseable text and InventoryRate keeps its default. No separate null check or try/catch is needed. I will reword the comment to match. A test should cover three cases: a null AnyIntuitObject leaves the default rate without throwing, non-numeric text leaves the default, and a numeric value sets InventoryRate.